Restoring a plan goes wrong when a file's descriptor (the .dcm beside the stored copy) is written without indentation. The same data laid out with line breaks restores fine. The reader should not depend on whitespace between elements, and the tests should prove that a plan mixing indented and compact descriptors restores every file to its original location with the right content.

Today the FileInstance reading loop calls reader.Read() and then HandleXmlNode on each node. HandleXmlNode consumes an element whole, for example with ReadElementString, which already leaves the reader on the following node. The loop's own Read then steps past that node. In indented output that node is only whitespace, so nothing is lost. In compact output it is the next sibling element, so probably every second field is silently skipped. I am changing the loop so it only advances itself past non-element nodes, letting elements be handed straight to HandleXmlNode. HandleXmlNode now needs a default branch that calls Skip, so an unknown element still moves the reader forward instead of stalling the loop. The file-path constructor gets the same loop and also disposes its reader.

On the test side, the Backup helper always writes descriptors with Indent set to true, which is why the existing tests never hit this. I am giving it an optional indent parameter that defaults to true, so every other caller behaves as before. In RestoresAPlanToTheOriginalLocation I back up the nested docs/b.txt compact and keep a.txt indented. One restore then covers both layouts, and the content assertions pin that both files come back intact.